A tuning side currently exposes only its combined tuning control, as a raw data node. Callers cannot get at the response or MPO grids, or at individual controls such as volume, sound, own voice and MPO. The side should offer all of these, plus a way back to its parent tuning screen, so GUI code can navigate the whole tuning tree through the facade.

Today ITuningSide has a single member, TuningControl, typed as DataNode<ITuningControlData>. That leaks the data-node type and gives no route to the grids or named controls. I want the interface to speak only in facade terms. TuningControl becomes an ITuningControl, and I add ResponseGrid and MpoGrid as ITuningGrid, the named shortcuts Volume, Sound, OwnVoice and Mpo, an indexer by business-layer control name for everything else, and Parent back to ITuning. The Data using is no longer needed.

The implementing TuningSideNode builds these lazily through Child and caches indexer results per name. So the named properties should simply route through the indexer, with Mpo mapping to "MPO", and not hold fields of their own. TuningControlNode has to implement ITuningControl for the retyping to compile. Any callers that use the data-node members of TuningControl probably need a look. Tests should check that repeated access returns the same instance, that Mpo and this["MPO"] match, and that Parent is set correctly.